The health-change server RPCs on `manager` now take an extra integer argument, and the buff/debuff UI refresh method has renamed its boolean parameter. The player health script's calls no longer match either signature, so it does not build. Its calls need updating so that contact damage, effect damage and buff/debuff bar refreshes behave exactly as they do today.

This script calls `manager.instance.health_change_Player_ServerRpc(OwnerClientId, damage)` from two places. One is the contact path when `component.damage > 0`. The other is the effect logic, where a `Random.Range(1, 5)` roll can add to the damage before it is sent. It also calls `ui_refresh` on the `Buffs_N_DeBuffs_ref` entries with the named argument `isActivate`. The ticking coroutine passes false after it decrements a counter, and `receive_effect` passes true after it adds the duration. The RPC has gained a third int, and the refresh parameter is no longer called `isActivate`, so all four calls break.

For the RPC I'll pass an explicit 0, the same value `player_action_manager` now passes for its hits on players and on basic entities. That keeps every damage source the same. I should still check in `manager` that 0 really is the neutral case and not a value that triggers something extra. I could give the RPC a default value instead, but explicit arguments at every call site are clearer, and I'm not sure an optional parameter sits well with the RPC code generation. For `ui_refresh` I'll keep passing the flag by name and only change the name, so the true/false intent stays readable. Any other callers of these methods probably need the same fix.

A check should confirm three things: the project builds, player damage amounts are unchanged on both paths, and effect bars still refresh on apply and on each tick.